The tests for path strings, trace lists and the recent-account vector call helpers on Module1 with short, cryptic names such as lbv, iki, kjl, kjh, kjc and kjk. The test bodies therefore say nothing about what they exercise, and a reader has to open each helper to learn that one assigns a string and another pushes an element. I want these helpers, and the tests and comments that call them, to use names that state what each one does: assignment, trimming, push-back, begin/end, iterator compare/step/dereference, size, element access, destruction. Behaviour must not change.

Module1 holds many small helpers with short, unclear names. kim compares two std.byx iterators by their first word. kin advances an iterator by 52 bytes, and kio turns it into a RecentAccountData pointer. kip, kiq and kir do the same for std.byy with a 28-byte step and FavoriteAccountData. kis divides the end-minus-begin span of a std.bgr by 28, and kit and kiu read its end and begin pointers. kiv forwards to kle. kix pushes a std.kc through koc. The test file calls the equivalent helpers for std.up and eka strings: lbv assigns text into an eka string, iki trims a trailing character, and kjl through kjk build, fill, walk, size, index and free a recent-account vector. The code works. What is missing is names that explain it.

I will give each helper a name for its role. Helpers that do the same job on different container or iterator types will share one name and become overloads: IteratorNotEqual, IteratorIncrement, IteratorDereference, Size, Begin, End, DestroyContainer, UninitializedMove. I prefer this to putting the type into every name, such as RecentIteratorNotEqual. The parameter types are distinct pointer types (std.byx* against std.byy*, std.bgr* against std.up*), so C# overload resolution picks the right one from the argument alone. The test already casts its stack integers to std.bza* or std.byx* before each call. The constructors are the exception, because InitRecentAccountVector and InitFavoriteAccountVector are not interchangeable. PushBackRecentAccount and PushBackString stay specific for the same reason.

Renaming a member means updating every caller. That includes the test file and the Host helper that builds eka strings, where kng becomes AppendWideString. It also covers calls inside Module1: kle becomes Tidy, koc becomes ListEmplace, ktg becomes DestroySubmenu, ktw becomes ConvertIntToString, kvl becomes ComparePathStrings, and fib, reached when an allocation count passes its limit, becomes ThrowBadArrayNewLength. Comments that name a helper need the same treatment. The WindowsTests note about the tray command handler still says lut, and it should name HandleTrayMenuCommand. Any call site I miss fails to compile, so the build catches it. Comments will not fail the build, so I still need to search for the old names in comments.

Two things need care. First, a new overload name must not collide with an existing Module1 member that has a compatible signature. Begin, End and Size are generic words, and another type may already use them, so I should check for ambiguity. Second, none of the bodies change. IteratorIncrement still adds 52 or 28, Size still divides by 28 for std.bgr, and Capacity still divides by 52 for std.up. The [MarshalAs(U1)] return attributes on the bool helpers stay in place.

The existing tests are my check that behaviour is unchanged. OnlyTrailingNulsAreTrimmedFromAFolderPath should still show that only trailing NULs are removed: a leading NUL survives, and a string of only NULs becomes empty. RecentAccountVectorIsFilledAndWalkedWithItsIterators should still walk the three accounts in insertion order from Begin to End and report a Size of 3. RecentVectorGrowsInPlaceOrMovesAndIsFreed covers the subtle parts of push-back. Pushing one of the vector's own elements when the vector is full copies it before the move, and capacity goes from 4 to 6. The next push fits in place, and the first pointer stays the same. DestroyContainer then zeroes all three words of the vector.

I am not adding tests, because the task is naming only. The existing assertions are the evidence that behaviour has not changed, and they now read in terms of assign, trim, push-back, iterate and destroy rather than opaque tokens.